Reading a column from an ICursor makes every caller first initialise a local, often to a dummy such as 0 or null, and then pass it by ref. The read should hand back its value as a plain output instead. That makes call sites say what they mean, and it stops the compiler from requiring placeholder values.

Today the search code declares locals like objectId, packageId, tableName and description, sets them to 0 or null, and calls cursor.Read(index, ref x). The read probably always overwrites the value, so the initial value is only there because ref demands a definitely assigned variable. I want Read's value parameter to be out across its overloads (long, int, string, byte[] and whatever else exists). Each call site then just swaps ref for out. I'm keeping the explicit initialisers for now to keep the edit small. The early return after the tablesFound check still costs only one read. The index order, 1 ObjectId_ through 4 Description_, stays as it is.

This is a breaking interface change. Every caller in the project has to move together, including the transport bundler, the domain and solution commands and the image library code, and every ICursor implementation needs a look. Where an implementation leaves the value untouched today, for example on a null column, out forces it to assign something, so I need to decide what it writes there: probably default. A test should check each overload's returned value and the null-column case.